Several methods of the gvDatabase class carry misleading local names that make the XML handling hard to follow. The extension search collects extensions into something called vendors. The renderer listing calls each renderer an extension. AddExtension calls an extension node "renderers" and an id attribute "version". The root element name "glview" is also typed out by hand in several places, and a device id that is already a string gets converted to a string again. Please tidy these up so the names match what they hold, without changing how the database is read or written.

This is a readability pass, and nothing about the stored XML should change. In the extension search, the dictionary retVendors is keyed by extension name and holds gvExtension objects, and its loop variable is key, although it is a whole extension. The renderer listing loops over "glview/renderers/renderer" nodes but calls each gvRenderer ext. AddExtension is the worst case. It looks up an "ext" element and keeps it in a variable named renderers. It then builds an attribute called version whose name is actually "id" and attaches it to a "ref" element. Anyone reading that has to rebuild the real structure in their head before trusting it.

I'm renaming these to match what they hold. The dictionary becomes retExtensions and its loop item becomes ext. The renderer loop variable becomes renderer. In AddExtension, the node becomes ext and the attribute becomes id. I'm not changing any element or attribute names in the document, or the XPath strings themselves. The dictionary still dedupes by ext.name, and the result is still ordered by name. AddExtension still returns early when a ref with the same id already exists under that ext.

The root element name is typed as "glview" where the document is first created, in AddRenderer and in AddExtension. I'll use ROOT_NAME in those three places so there is a single source. I need to confirm that ROOT_NAME is already declared on this class or on oevDatabase and that its value is exactly "glview". Otherwise new documents would get a different root and every lookup would fail. I'm leaving the full paths "glview/renderers/renderer" and "glview/extensions" as literals for now. Building them from the constant would be a bit more churn than a rename pass needs. It does mean the root name still appears in those strings, and that is worth a later pass.

The szDeviceId.ToString() call on a string parameter does nothing useful, so I'll assign szDeviceId directly. The one behavioural edge is a null szDeviceId. Today ToString() would throw a NullReferenceException, but after the change the null is simply assigned to the attribute value. I expect callers always pass a real id, but I should check the call sites rather than assume. In the search, the odd empty Console.WriteLine when nothing matches and the stray double semicolon after the return are untouched. They're outside what I'm cleaning here.

I considered a broader refactor, such as a helper that gets or creates a child element, since AddRenderer and AddExtension both do that for "renderers" and "extensions". That would change the control flow and make this review harder to verify, so I'm keeping it to renames and the constant. The shadowing also needs a check. In the method that builds the filtered renderer list, renderer must not collide with another local of the same name. In AddExtension, id and ext must not collide with other locals either. The compiler will catch any clash.

For tests, the goal is to show the behaviour is identical. Creating a fresh database file should produce a "glview" root with version and last-updated attributes. Adding the same extension twice for one renderer should leave exactly one ref with that id under that ext element. The extension search across several selected renderers that share an extension should return it once, sorted by name. The renderer listing should still respect the OS and name filters.